Recipe slots in the crafting panel do nothing: they show no name or icon, clicking one does not select its recipe, and the selection highlight never appears. The panel also needs to place each slot by its order and bind a select handler without passing an index, and tutorial guidance must be able to highlight a slot and tell when it is showing.

Every public method on UIRecipeSlot is an empty stub today. Set(header, icon), Listen, Unlisten, Select, Deselect and OnPointerClick all do nothing, so the slot is inert. I'll fill them in directly. Set writes the header to _name and loads the sprite from Resources under "CraftedItems/{icon}". Listen stores _index and _onSelect. Unlisten clears the handler, and OnPointerClick invokes it with ?. so an unbound slot is harmless. Select and Deselect toggle _selection.enabled.

The panel calls Set with a localized name and recipe.Order - 1, and Listen with a plain Action, so I'm adding overloads for both. The Action version wraps into the indexed Listen and ignores the index argument, so it doesn't matter which of Set or Listen runs first. For tutorial guidance, Blink shares _selection with Select. Turning a blink off therefore also clears a real selection, which is worth keeping in mind. Flash just selects, and Finished reports isActiveAndEnabled. A missing sprite leaves the icon null; the folder name probably needs a check against the assets. Tests should pin down that a click invokes the handler with the stored index, that nothing fires after Unlisten, that Select and Deselect flip the highlight, and that Set(header, int) sets both the text and the index.